The shared enums used across the SDKs now use a new, uniform set of member names. Examples are ERROR_SUCCESS for success codes, Failed for shared-connection errors, UnknownError for token errors and None for the campus-network permission level. The connectivity wrapper still refers to the old member names in its fallback and default return values, so it no longer lines up with the enums it returns. It needs to use the current names, so the SDK builds and callers see the fallback codes they expect when a service call does not complete.

Several methods in this connectivity wrapper call the service proxy and fall back to a fixed enum value when the call does not complete. GetCampusNetworksPermissionLevel starts from EnumCampusNetworksPermissionLevel.DoNotRunOrConnect. The shared-connection start method and StopSharedConnection return EnumSCError.eSCError, both inside the catch after the retry and again at the end when the proxy rebuild fails. SetMBConnectionProfile seeds retCode with EnumMBReturnCodes.SYDETIX_MB_APIS_SUCCESS. GeneratePasscode seeds its error code with EnumTokenError.TOKEN_UNKNOWN and pairs it with an empty passcode.

The enums these values come from are being moved to one naming scheme. Other SDK files are already switching to it, for example EnumMBReturnCodes.ERROR_SUCCESS and ERROR_FAIL, EnumErrorCode.ERROR_SUCCESS, and EnumBearerType.TYPE_AUTOMATIC. So every old member name in this file has to move to its counterpart: None, Failed, ERROR_SUCCESS and UnknownError. I am renaming at the point of use and not adding aliases or constants that keep the old names alive. Aliases would leave two spellings for one code and undo the point of a uniform scheme.

The comments carry the enum names too. The note that DoNotRunOrConnect is returned when neither call completes, and the notes about returning the same eSCError, must name the new members, or they will describe values that no longer exist. The control flow stays as it is. There is still one error code for every communication failure in the shared-connection methods, and GeneratePasscode still returns an empty passcode with the fallback token error. The thing to check is that each new member really means what the old one did. In particular, None as the "could not reach the service" permission level has to be read by callers the way DoNotRunOrConnect was, and that is worth a look at the enum definition and its consumers.

Beyond this file, any other caller that compares against the old names needs the same update. A project-wide search for the old identifiers should come back empty. Tests should pin the fallback behaviour: with a proxy that throws on both attempts, GetCampusNetworksPermissionLevel returns None, the shared-connection methods return EnumSCError.Failed, and GeneratePasscode returns UnknownError with an empty passcode. A normal proxy result should still pass through unchanged.